The code that reads regions and domains from an Axis import file has fallen out of step with the shared reading and geometry code it uses, so the add-in no longer builds. The stream readers for the contour, the region sub-records, the associated geometry and the foundation parameters now take a name prefix. The owner's vertex store is no longer a plain array, and the line-type enumeration has been renamed. Import must build again and read the same files exactly as before. Slope, axis and foot-point geometry should come out unchanged.

Right now this file still targets the older shape of the reading code. It creates the region outline as a Section and loads it with `LoadFromStream(reader, version, false)`. The optional records are read with two-argument `LoadFromStream(reader, version)` calls: exception, varying thickness, ribbed, hollow and composite ribbed. So are AsszocGeom and Alapozas. The axis is found with the instance call `plane1.IntersectWith(plane2)`. A new foot point is added by resizing `FOwner.FVertices` with `System.Array.Resize`, and the line type is set from `VonalGeomTip.VgtEgyenes`.

Each of these now clashes with the reading layer. The section reader is a separate type, AxSection. Its LoadFromStream takes a prefix before the version and the szelveny flag. The other readers follow the same pattern: prefix, then version, and the prefix goes into their field reads, except that AxElmentiCsuklo.CreateFromStream takes a prefix but drops it, probably so a bad read can name the field. The line geometry now holds an eVonalGeomTip, and FVertices supports Add. I call the plane intersection as a static method on RevitPlaneExtension so it resolves to our helper rather than to whatever Plane itself exposes. The maths stays the same: the line where the region plane meets the horizontal plane through the lowest point.

I alias `Section` to `RevitApiDLL.AxSection` instead of renaming every use, which keeps the file small and readable. For the readers, VonalGeomRec still has a two-argument overload, but I should not count on the other readers having one. Passing an empty prefix explicitly is uniform and correct at top level. The section reader stays on `false` for szelveny, because a region outline is the section record without the name and section head. Getting that flag wrong would misalign every later read from the stream.

The foot-point code depends on the new point being the last vertex. R2 is set to `FOwner.FVertices.Length - 1`, and the comment says so. Add appends, so that index still points at pt2. The assignment to the last slot that follows is now redundant but harmless. I keep it for now and check that FVertices really exposes Length and an indexer with these meanings. The vertical-region branch, where `Math.Abs(normal.Z) < 1e-5` means infinite slope, is untouched. So is the version-gated reading of the support guid after FAgyazott. Other callers of these readers and of the old Section name elsewhere in the project still need checking.

A test should load an import file that has a region with each optional record present. It should check that the stream stays aligned through FAgyazott, AsszocGeom and Alapozas, which means every field is read, in order, with the right values. It should also check that a foot point lands at the last vertex index with a straight line type, and that for a sloped region the slope and axis match the values from before.